The death-benefit pension amounts in LeistungenTodesfall, the guaranteed part and the surplus part, are stored as free text. Every other amount in the class is a number. Because of that, the pension total in Ergebnis only works if the text happens to parse as a German-formatted number. Anything else is quietly treated as 0, so a typo can leave the total wrong with no warning. The two pension amounts should be real numeric values like the lump-sum death benefit, reset to 0, compared numerically and summed directly, so the total can't drift from what was entered.

Today TodesfallrenteGarantiert and TodesfallrenteUeberschuss are string properties with string.Empty as the backing default. Their setters compare with == before raising OnPropertyChanged. The reset method sets them back to string.Empty. UpdateErgebnis builds a de-DE culture and defines a local Zahl helper that calls double.TryParse with NumberStyles.Any, returning 0 on failure. It adds the two parsed values into _ergebnis.Rente. TodesfallLeistungErstesJahr is already computed from the double fields _todesfallleistungGarantiert and _todesfallleistungUeberschuss.

The root problem is the type, not the parsing. The pension amounts are money, yet they travel as text, so every consumer has to parse them and every bad input turns into a silent zero. I could make the parsing stricter or report failures, but that keeps a string where a number belongs and leaves the culture question spread around. Making both fields double matches the neighbouring lump-sum fields. It also lets UpdateErgebnis become a plain addition, and the culture and TryParse local function go away.

The setters switch to value.Equals(field), the pattern a double property needs. One side effect is that NaN compares equal to NaN with Equals, so setting NaN twice does not fire a second change notification. The reset assigns 0 instead of string.Empty. The XMLParser attributes stay as they are. Whether that parser turns the element text into a double for these properties, and how it treats older saved files where the value might be empty, still needs a look. Empty text used to mean 0 and should still load as 0. Bindings or views that treated these properties as text, including any input formatting, probably need adjusting too. So do callers that assign strings to them, which will no longer compile, and DeepCopy should be checked to confirm it copies the new fields. The summary comment on UpdateErgebnis drops its note about non-numeric text counting as 0.

A test should set both pension amounts to known values, for example 120.5 and 30, call UpdateErgebnis, and check that Rente is their exact sum. A second test should check that the reset brings both amounts and Rente back to 0. A third should check that setting the same value again does not raise PropertyChanged.